When a sensor is deleted while a fan output's window is open, its sensor row is rebuilt by the wrong form. On the first four outputs it is rebuilt as a plain sensor output. On the digital outputs it is rebuilt as a thermostat. The combo box then shows the wrong sensor types for a fan. After a delete, the row should be rebuilt with the fan's own layout, as for every other output kind.

In fo_delete, after copying the sensor's function bytes from ui_buffer_usb_rx, the code clears Cmb_typ_sensor for g_ui_sensor_sel. It then picks a form by g_ui_output_index and g_ui_output_sel. For index below 4, 1–29 goes to fo_sensor, 30–59 to fo_switch and 60–89 to fo_thermostat. Otherwise, 90–149 goes to fo_thermostat, 150–179 to fo_digital and 180–209 to fo_switch. The fan function codes, 20–29 on the first four outputs and 110–119 on the rest, fall inside the fo_sensor and fo_thermostat bands, so fo_fan.f_set_sensor is never called.

I could add two fan branches here, but the same dispatch is needed wherever the open output window has to redraw one sensor row. So I am moving it into a shared function in g_mo_func_output_sensor, and fo_delete will just call it. The fan band on the digital side must be checked before the wider thermostat band that contains it. That shared function uses On Error Resume Next, so any error while redrawing is now skipped silently. Other callers that still build the row inline probably need a look. A test should delete a sensor with output codes on each side of the limits 19/20, 29/30, 109/110 and 119/120, and check which form's row layout appears.